Device-info sync has three problems with completion callbacks and status. First, if a caller asks for a sync shortly after one has finished, its callback is parked and never runs until some later sync completes, which may never happen. Second, when one callback asks for another sync while the first sync is still finishing, that new callback is thrown away. Third, when a sync step fails and the sync stops early, the owner is never marked as failed. Every callback should run once with a real result, and a failed sync should show as failed.

When Z is called, it starts a new sync only if more than 500 ms have passed since the last start and nothing is running. In every other case it adds the handler to PendingSyncCompleted and returns currentOperation. That covers the case where the last sync has already finished but the 500 ms window has not passed yet. The handler goes into a list that is only drained by OnSyncOperationCompleted, and no operation is still running to fire that event. So the caller waits until some unrelated future sync finishes. My fix: when syncing is false and currentOperation is not null, call the handler right away with that operation's SC and CB, wrapped in a SyncCompletedEventArgs carrying the caller's state. Only park the handler when a sync is really running. Parking it and then forcing a new sync would break the 500 ms throttle, so I am not doing that.

OnSyncOperationCompleted reads the handlers, invokes them, and then sets syncCompletedHandlers to ATG.I. That wipes the whole list. The existing comment says syncing is cleared last so that a sync requested from inside a parked handler gets parked. But the wipe that follows drops that newly parked handler. Instead I will remove only the handlers that were read, using PendingSyncCompleted -= handlers. Handlers added during invocation then stay in the list for the next completion. Handlers read when the sender is not a sync operation are still dropped uncalled, as before. I will update the comment so it says exactly that.

In the step loop, the three early returns that follow a failed LKG.I call set base.SC and call OC(), but they never touch owner.syncState. The owner probably keeps reporting a stale in-progress state. Each of those exits should set owner.syncState to ZGK.Failed before returning.

Edge cases. The immediate call runs synchronously inside Z, and I still need to check whether Z holds a lock at that point. Calling user code under a lock could let a handler that calls Z again re-enter in a bad state. The casts of currentOperation to KTK follow the existing pattern in the completion handler. Tests should cover three things. A second Z call within the window, after the first sync finishes, must invoke its handler immediately with the finished SC and CB. A handler that requests a sync from inside its completion callback must be kept and fired at the next completion. Each of the three failing steps must leave syncState at ZGK.Failed.